Rows in the old-order (already-ordered items) list have no right-click menu. Staff want to change a line's price, with authorisation if they lack the right, and to move lines up or down. The per-row refund and charge-back buttons must keep working once each row becomes its own view model.

Today the main view model aliases OrderItemViewModel to OrderItemModel, so each old-order row is a plain model. There is nowhere to hang a context menu or a link back to the main screen. The row buttons in this view cast their DataContext to OrderItemModel. Once the old-item collections hold the real OrderItemViewModel, that cast returns null, and the handler breaks on line.CanRefundQty or line.CardNO. So Btn_refund_Click and Btn_chargeBack_Click both need to cast to OrderItemViewModel.

I would rather make the row a wrapper view model that forwards each field to orderModel, including CanRefundQty and CardNO. Loosening the casts to dynamic is the other option, but then the view no longer checks the row type, so I am not doing that.

Other spots still need a look. The refund request should now carry Price and staffCode from orderModel. A test should open refund and charge-back from a row and confirm the quantity limit and card number pass through.